The raid test builds its own attack island scene whenever no AttackController exists. It loads a prefab and attaches the island, loader, manager and controller components by hand. The test should stop doing that scene setup itself and rely on the controller the project already provides.

Today, when AttackController.Instance is null, the test instantiates the "Main/AttackIsland" prefab. It then attaches global::Island, IslandLoader, AttackIslandMgr, AttackActionMgr and AttackController. After that it calls Initialize with the fireTarget JSON and asks MonoSingleton<AttackIslandMgr>.Instance to show the random island. This hand assembly duplicates scene wiring inside the test. It can drift from how the real scene is composed, because the test picks the component list and their order. I am removing the whole conditional block so the test goes straight to building the spin object and initializing the existing controller.

The risk is that AttackController.Instance could still be null when the test reaches Initialize, which would throw. I still need to confirm that the test fixture or a shared setup loads the attack scene or creates the controller before this point. Probably that is already guaranteed elsewhere. A test run should show that the raid flow reaches ShowIsland with a non-null controller and island manager, without anything being built inside the test.